The bar norm result that describes a rebar (diameter, hook angles, steel grade, the bar and hook items, bend diameters and hook lengths) has fields with meaningless names. Code that reads it, such as building Revit bar types, computing stirrup insets in beam section design and beam detailing, is very hard to follow or check, and mixing up the start and end hook values is easy. The fields should have names that say what each one holds, and every consumer should use them. Computed values and behaviour must not change.

CreateBarNormResult fills a BarNorms.BarNormResult from a steel name, a bar and two optional hooks. It stores the bar diameter, converts each hook's nt() angle to degrees when the hook is non-null, and stores the steel name, bar and hooks. It then asks the database for two bend lengths and two hook lengths. The fields it writes are named LYKVC0rCp, oieiDr9xW, lo, xdQAH0pTv, rNLmb31dE, Cl6MNZXno, RjVu2Cc5d, UoYhPEtV5, SkZqs7Jkb, mxwHl4KSY and C0ZNNIVp3. Read-side code elsewhere in this file pulls rNLmb31dE and Cl6MNZXno out of steelParams.BarRecords to get the bar item and hook for GetFamily. Nothing in the names says which is the bar and which is the hook, or which hook length goes with which end.

I map each field from how it is assigned. LYKVC0rCp takes bar.GetDiameter(), so it becomes BarDiameter. oieiDr9xW comes from the start hook and lo from the end hook, so they become StartHookDegrees and EndHookDegrees. xdQAH0pTv is the steel name, so SteelName. rNLmb31dE, Cl6MNZXno and RjVu2Cc5d become Bar, StartHookItem and EndHookItem. The two GetBendLength results become BarHookBendDiameter and BarBendDiameter. The GetHookLength results computed with start and end degrees become StartHookLength and EndHookLength. This is a straight rename with the same struct and types. I could add wrapper properties with readable names over the old fields, but that keeps two names for every value. The readable names would be lost the moment someone used the old ones, so I rename the fields themselves.

The work is mostly in the consumers. Beam section design reads the diameter and the bar bend diameter to compute startInset, topInset, endInset and topEndInset. Beam detailing reads the bar and start hook for stirrups and top and bottom bars. Both have to switch to the new names, as do the two blocks here. Other files probably touch these fields too, and the compiler will flag every one. The short name lo is the one to watch when searching by text, because it matches many unrelated tokens. I also need to check whether the struct is serialized or read by reflection anywhere. If field names are persisted, the rename would change the stored format and would need more than a rename.

Other unclear names stay as they are: mjGxX9gfX, FsuY0qLRk and xJZV3yy27 used as record indices, and er().nm(). They belong to other types, and mixing them in would widen the change with no clear mapping. I also notice that both bend diameters come from two GetBendLength calls with identical arguments, using the start hook degrees. I keep the arguments exactly as they are so the computed values do not move. Whether that is correct is a separate question.

For edge cases, a null start or end hook leaves the matching degrees at the struct default. The end hook length is then computed from that default, and this behaviour carries over unchanged. The isRibbed lookup, based on the first diameter of the grade, is not touched.

Tests should pin down that CreateBarNormResult returns the same numbers as before for a bar with both hooks, with only a start hook, and with neither. BarDiameter, both degree fields, and both bend and hook lengths should each match the database calls made with the same arguments. In particular StartHookLength must come from the start angle and EndHookLength from the end angle. A beam case checking that the stirrup insets and the chosen Revit bar family are unchanged would cover the consumers.